Two of the complex-map coordinate modes plot the wrong surfaces. TOKAKU10 and TOKAKU11 use twice ln|z| instead of ln|z|. The two square-root modes take the square root of the modulus but keep the full angle where they need half of it. Separately, a formula using RAND should work even before MakeLine or MakePlane has seeded it. The mapped points should match the textbook complex functions of z = x + iy.

In TOKAKU10 and TOKAKU11, p.x is computed as Math.Log(u*u + v*v). That is the log of the squared modulus, so the real part comes out as 2·ln|z|. The comment even says so, as if it were intended. The fix is to halve the log in both modes and update the comment. In the two square-root modes, s and 2uv are the real and imaginary parts of the quantity under the root, up to sign. r already takes the fourth root of its squared modulus, which is the square root of the modulus. The angle a, though, is the full Atan2 result. A principal square root needs half of that angle, so I divide a by 2 in both modes. I leave r, and the way u and v are reused as scratch, untouched. For negative real arguments Atan2 gives ±π, so halving lands on ±π/2, which matches the principal branch.

For RAND, the initializer sets ModConst = 1 so the scaled modes work before ModConst is configured. I call makeRand(0) there for the same reason. The generator then starts time-seeded, and MakeLine and MakePlane can still reseed it with their own seed, so a positive seed still repeats. Tests should check TOKAKU10 and TOKAKU11 and both root modes against complex values worked out outside the library. They should also check that a RAND formula evaluates before any MakeLine call.